The column-chip reader tests carry labels such as J62 through J67 in their method names and in the class comment. These labels refer to some outside numbering scheme that nobody reading the test file can look up or resolve. That makes the test names noisier, and the labels drift out of date as tests get split or merged. Rename each test so that it describes only the behaviour it checks, and remove the stray labels from the class comment. The tests should exercise exactly the same behaviour as before, so that test reports read cleanly and mean something.

ChipReaderTests currently prefixes every test with a code like J62_, J63_, J64_, J65_, J66_ or J67_. The same range is cited in the class comment as "(J62-J67)". Nothing in the test file explains what these codes stand for. Several tests share a code, which makes the codes even less useful as identifiers. For example, StartShowsTreeAndTakesPortAndUnit and MenuWritesALogEntry both carry J62, and PreferencesChangeTheUnitsAndThePageFollows and ChangedPortAndUnitReadAgain both carry J64. Since the rest of each name already describes the behaviour, the prefix adds nothing a reader can use.

The simplest fix is to drop the prefix and keep the descriptive remainder of each name. I considered replacing the codes with longer names or with xUnit traits. Traits would keep the grouping, but they would still point to an outside scheme the reader cannot resolve, so I prefer removing the codes entirely. The class comment also changes: it keeps the explanation that this is the program started as ECordReader.Main starts it, on a chip image of the test's own, with printing going to the default printer. It just drops the parenthesised range.

I have to check that the renames do not create duplicates. Stripping the J62 prefix from two different methods leaves StartShowsTreeAndTakesPortAndUnit and MenuWritesALogEntry, which are distinct. The J64 pair also stays distinct. None of the test bodies change: Start, Answer, Find, Call, PrintedWith and the assertions all stay as they are.

No other files change along with this one. Other test classes might still use the same J-style prefixes, and documentation or CI filters might select tests by name. I still need to search the project for any filter or script matching "J6" or similar patterns. If something selects tests that way, it would silently run nothing after the rename. Any helper that looks up test methods by name through reflection also needs a look.

No new test is needed, because this is a pure rename. The check is that the suite still discovers and runs the same number of tests in this class, eight by my count, and that all of them still pass. That confirms nothing was dropped or accidentally collided during the rename.